The shop cell has to keep sizing its thumbnail image from the configured width and height for both regular goods and PvP goods. The goods table's thumbnail size values are changing type, so the cell's sizing code no longer builds cleanly against them. The shop must compile again and keep showing each item's thumbnail at its configured size.

In ShopSingleCell, both the regular goods path and the PvP goods path set thumbImage.rectTransform.sizeDelta by passing thumbSizeX and thumbSizeY straight into the Vector2 constructor. That only works while those fields convert implicitly to float. The goods data types are probably moving these fields to a type without that implicit conversion, such as double or a wrapper with only an explicit operator. I still need to confirm the new type in the data definitions. Either way, both assignments stop compiling.

I will cast each value to float at the two call sites. I could instead add float accessors on the data classes, or keep the old field type, but the fields should stay true to the table. These are the only two places I know of that read them into a Vector2, so a local cast is the smallest fix. Losing precision going to float does not matter for pixel sizes. If the new type is a custom wrapper, it must define an explicit float conversion. I should also check other readers of thumbSizeX and thumbSizeY across the project. A test should confirm that normal and PvP shop cells both build and show thumbnails at the table's sizes.